Reordering a summary's children with an order that contains an id which is not a child fails only partway through. By then the summary's children list has been emptied and only partly refilled, so the WBS is left broken. An unknown id should be rejected with a clear error, and the summary's children should stay exactly as they were.

The reorder command builds a dictionary of the summary's current children by id and then clears summary.Children. After that it re-adds entities from lstToKeepAtTheEnd by looking each one up with dicProjectEntities[id]. If Order holds an id that is not a child, the indexer throws KeyNotFoundException after the clear, so the summary keeps only whatever was re-added before the bad id. The existing comment already names this problem.

The cheapest fix is to check every id in this.Order against dicProjectEntities before the clear and throw an ArgumentException that names the bad id. The alternative is to rebuild into a temporary list and swap it in at the end, but validating up front is enough, because nothing before the clear mutates the summary. I am assuming that every id in lstToKeepAtTheEnd is either an id from Order or an id taken from the dictionary itself. That needs a check against how the list is built. The test should pass a valid child id together with a fresh Guid, expect ArgumentException, and assert that the children are unchanged and still in their original order.